When a BestHTTP request finishes in a non-Error state but has no response object, the completion handler does not treat it as a failure. It proceeds as if the request succeeded with no response data. Such requests should be reported as errors so callers get a clear failure.

The completion callback today treats a request as failed only when `req.State` is `HTTPRequestStates.Error` or when a response exists and its `StatusCode` is at or above `ErrorFromStatusCode`. If the state is something other than Error (an abort or timeout, probably) and `resp` is null, both checks are false. The error branch is skipped and the code drops to the success path with nothing to read. That path probably either dereferences `resp` or hands back an empty `dataResult` as if the call worked.

I'll treat a missing response as an error in its own right. The check becomes: Error state, or `resp == null`, or `StatusCode >= ErrorFromStatusCode`. Because of short-circuiting, the status-code check still runs only when `resp` is non-null. The existing message building already copes with a null `resp` and a null `req.Exception`, so it falls back to "No Exception" and needs no change. A test should simulate a finished request with no response and a non-Error state, and confirm that the error is logged and reported.